The book-download and RSS-parsing helpers in the WP7Audiobook namespace are hard to follow. Their local names and parameter names don't say what they hold. downloadBook takes _dispatcher, b1 and _stream, and uses id for a whole BookInfo row. The title/author regex is a field called r. The parsing code has TA, an itemElement that is really the itunes image element, and a mediaElement that is actually an XName. I'd like these renamed to descriptive names so the code reads clearly for the next person. Behaviour must stay exactly the same.

Today downloadBook takes a Dispatcher, a parsed book listing, the source Uri and a Stream. It asks the data context for a BookInfo through CreateBook(source.AbsolutePath) and copies Title and Author from the listing. It derives Name from Title with colons replaced by spaces, inserts the row if BookId is 0, and submits. It then builds a Download for the cover when one exists, plus one BookFileInfo and Download per file, submits again, and closes the stream. Almost every line uses the local id. That name suggests an integer key, but it holds the full BookInfo row, so reading expressions like id.BookId or id.Name takes a moment's double-take each time. The parameter b1 gives no hint that it is the listing parsed from the feed. The leading underscores on _dispatcher and _stream look like field naming and do not fit parameters.

The problem is purely naming; the logic is fine. I will rename id to info and b1 to listing. I will drop the underscores so the parameters become dispatcher and stream. These fit what each value is. They are also short enough that the long CreateDownloadItem calls don't get harder to read.

Further down, the static regex r becomes titleAndAuthorRegex, which matches the method that uses it, GetTitleAndAuthor. In the RSS parser, itemElement is the first itunes image descendant, so imageElement is the honest name. mediaElement holds the XName for the mrss content element, not an element, so I'll call it contentName next to the existing imageName. The TitleAndAuthor local TA becomes titleAndAuthor. I considered also renaming the GetTitleAndAuthor parameter Title to lower case. I'll leave it for now, because that parameter is part of the method's signature. Callers using named arguments would break, and I'd need to check them first.

The risk in a rename this wide is missing an occurrence or capturing the wrong symbol. Each renamed name is local, a parameter, or a private static field. So the compiler will flag any reference I miss inside this file, and nothing outside can reference them by name. That rests on one assumption: callers pass downloadBook's arguments positionally. Since the method is internal, I should still grep the project for named-argument calls like b1: or _stream: before treating the parameter rename as free. Shadowing matters too. Inside the using block, context is the data context. None of the new names (info, listing, stream, dispatcher) collide with a local or member in the method as far as the lines go. The stream.Close() call must still reach the parameter, not some other stream.

Some things must stay unchanged: the regex pattern and its options, the colon replacement, the BookId == 0 check, and both SubmitChanges calls. The cover still uses BookFileId 0. The Console.WriteLine and the existing indentation in the file loop stay as they are; cleaning those is a separate change. The dispatcher parameter keeps its place in the signature even if nothing in these lines reads it.

No new behaviour means no new test logic, but existing coverage should still pass unchanged. If tests exist, GetTitleAndAuthor should still split "A by B by C" into "A by B" and "C" and return null when there is no whitespace-delimited "by". The RSS parse should still take the cover href only when CoverImage is null. downloadBook should still queue one download per file plus one for the cover when there is one, with colons in the title turned into spaces in the destination paths.